If the Options dialog is closed any way other than OK or Cancel, such as with the title-bar close button or Escape, the tooltip toggle stays applied and shows up in the main window. Every close without OK should discard the dialog's edits, the same way Cancel does.

Dlg_Options edits GlobalPreferences.Default in place. OK saves it and Cancel reloads it. m_CheckEnableTT_CheckedChanged is the exception: it writes EnableToolTips on every toggle, and only Cancel's Reload undoes that. The main window's m_miOptions_Click calls ShowDialog, ignores the result, and then pushes EnableToolTips into m_pageComms.toolTip1.Active. So a close without OK that does not go through the Cancel path keeps the toggle live, and it probably gets saved later if something else calls Save.

I could hook FormClosing inside the dialog, but the caller already holds the DialogResult. Reloading there whenever it is not OK covers every close route with one check, and it runs before the tooltip state is read. Reload after Cancel's own Reload is harmless. After this, the dialog's class comment and the checkbox handler comment need to say that any close without OK reloads. A test should toggle the checkbox, close the dialog with a result other than OK, and assert that EnableToolTips and toolTip1.Active are back to their earlier values.